The account list view assigns list item icons by bare numeric image indexes, 7 and 6, for its two flow entries. The meaning of each number is unclear, and the admin UI's other lists and trees use the same magic numbers. Readers should be able to tell which icon a flow item gets without knowing the image list's layout.

This code builds two ListViewItems for an account year. The one tagged with a trailing "1" uses ImageIndex and StateImageIndex 7. The other, added inside a condition and tagged with "0", uses 6. Nothing in the code says that 7 is the "flow used" icon and 6 is the "flow new" icon. The same kind of bare numbers appear elsewhere in the admin UI: 12 for year items, and 5, 25 and 17 for log nodes, where the search code even decides node kinds by comparing ImageIndex. I am replacing these numbers with named integer constants on a shared ImageKeyList, such as FlowUsed and FlowNew. I am not switching to string image keys, because ImageIndex comparisons elsewhere still rely on integers, and keys would change how the image list is wired.

The values have to stay exactly 7 and 6, or icons drift. Both properties on each item must use the same constant, as they do now. The other files that use these indexes change alongside this one. A test should check that each item's ImageIndex still equals the old number.